The graph windows cannot yet draw an NC program. FormGraphCircle needs the program drawn as the tool-centre path: offset by the tool radius its analysis has just worked out, with approach moves shown as arrows, and written to File10. Other views need one or more programs drawn plainly, without offset, into a plot file they manage themselves, with the drawing extents covering every program. Full circles, where a block ends at its own start, must show as circles. G92 lines must move the origin without drawing anything. When reading or plotting fails, the user sees a message and the caller gets an error code.

The module already has the pieces for reading a program, in the way GetNcTime does. Tka62 parses a block into igx and out, movf carries the end point into Pmd, and tk300 writes plot records for a moving block to Ssw. Nothing strings these together into a plot yet. Both kinds of caller need that: FormGraphCircle, which wants the path offset by CutR with arrows, and windows that overlay plain plots. The core loop is the same in both cases, so I'll write it once as a private routine. It takes the file, the offset, an arrow flag and the scale for numbers without a decimal point. Two thin public entry points wrap it.

The FormGraphCircle entry point owns its output. It opens File10 under Curdr and plots with CutR, arrows on and NcTani as the scale. It writes the "-9999" terminator and closes the file. The other entry point doesn't touch Ssw, because its caller opens and closes the file around several plots. It only clears Area1 when the plot index is 1, so later programs widen the extents instead of resetting them. It plots with zero offset and no arrows. Sharing the core this way is better than copying GetNcTime's loop into each caller, which is the pattern the existing code would otherwise suggest.

Inside the loop I reset the modal state at the start of each file. That covers igx(1..4), Pmd, iofc, iofs, itype, LL1, AA1, oz, az and bz, so a second program doesn't inherit the first one's state. I skip empty lines and lines starting with "%" or "(". I also skip blocks where igx(17) is 0, which probably means the block has no motion. A block with igx(5) = 92 only resets Pmd and bz. Z is taken from the block only when it is nonzero, and the block is not drawn.

A full circle is the tricky case. It is an arc block (igx(1) >= 2) with igx(14) = 0, probably meaning the centre is given by I and J. Its end point also matches Pmd within 0.001 in X and Y. The end equals the start, so the arc has no sweep to draw from. For these I work out the centre as Pmd plus I and J, and the radius as the length of the I, J vector. I widen Area1 with Crcl and write a 1014 record with centre, Z, radius and a trailing 1. The block still goes through tk300 afterwards.

If tk300 returns 1, I close the reader and return 1. Any exception shows a MsgBox, closes whichever stream is open and returns 1. The callers still need to be wired to the new entry points.

A test should check these points. A full circle gives a 1014 record with the right centre and radius. A G92 line draws nothing but moves the start of the next move. Comment and "%" lines are ignored. File10 always ends with "-9999". Plotting several programs into one file grows Area1 rather than resetting it.